Opening a search result through the program that the file association names fails when the registered command's program path is not quoted, and loses the quotes around "%1". A result path with spaces then reaches the viewer as several arguments. Both command forms should work.

Right now the command string from the registry is split on double quotes, and commandPath is taken as comSpl[1]. That only works if the command starts with a quoted path. An unquoted one like `/path/viewer.sh "%1"` puts the wrong piece there, and a command with no quotes at all has no index 1. The arguments are rebuilt from index 3 onward and joined with spaces. So the quotes around `{0}` (from "%1") are dropped, and a path with spaces gets split.

I'll make the command quoted first: if it does not start with a quote, I wrap everything up to the first space, or the whole string when there is no space. Then I rebuild the argument from index 2, joining the pieces with `"` instead of a space, so the original quoting around "%1" is kept. A bare command with no argument gives an empty commandArg. An unquoted path that itself holds spaces is still cut at the first space, and I can't guess better than that. A test should register an unquoted viewer with a `"%1"` argument and open a result under a folder with spaces. It should check that the viewer gets one argument.